In the transaction form, when an entered account number and location number do not belong together, the "account number combination not found" message appears, but the form still keeps the customer from the earlier lookup. A later save could then attach the transaction to the wrong customer. After a failed match, no customer should be selected.

The validation looks up the account and then checks whether `ltgLocationNo.TextBoxText` matches the `LocationNo` in `dtTemp`. In the branch that compares against the first row, and in the branch where the search finishes with `blnFound == false`, it shows `VisibleExceptions.AccountNoCombinationNotFound` and stops. Neither branch touches `intCustomerID`. So the field probably still holds an ID from an earlier successful lookup, or one taken from the current account row before the location check. Any code that trusts `intCustomerID` afterwards would act on a customer the user was just told does not match.

The simplest fix is to set `this.intCustomerID = 0` in both mismatch branches, just before the message box. That way the state is cleared whether or not the user reads the dialog. I still need to confirm that 0 is the value the form treats as "no customer" and that save paths check for it. A test should enter a valid account with a wrong location, once in the single-row case and once in the multi-row case, and assert that the ID is 0.